Code that only holds a reference to the platform has no way to post commands to the platform's command queue. Only the binding controller that owns the queue can. Module installation also needs to hand modules an installation record they can read as well as fill in. When no agent factory is configured, the platform should fall back to the lightweight factory.

Right now the platform keeps `activeHandle` and its configuration, but nothing that points back to the controller that owns `cmdQueue`. The binding code creates the platform, then the module and service controllers, then the `LinkedCommandQueue`. The platform's constructor already takes several arguments plus `out platformToken`. So rather than widen that constructor, I plan to give the platform an internal `ICommandContext` field and have the binder assign itself right after construction. Another controller that holds the platform can then forward `PostCommand` through that field. The weak spot is any platform built without that assignment: the field stays null and a post would throw. Every construction site probably still needs a look. I'm also exposing the running state as a public static value on `PlatformState.Running` so callers can compare against it.

Both install paths, additional and core, call `module.Install(context, modInfo, out installInfo)` with `installInfo` preset to null. Switching to `ref` lets a module read what it is given, not just write to it. The module interface and its implementations must change to match. When no factory is configured (`bResult` false), I replace `DefaultAgentFactory` with `LightAgentFactory(this)`, which must accept the platform. Tests should check that a command posted through the controller reaches the queue, and that the fallback produces the light factory.